In the log-writing code, the local variable holding the formatted log-level tag has an unclear name (`amid`) that says nothing about what it holds. It should get a descriptive name so the line-building code is easier to read and maintain. Log output must stay exactly as it is.

The method that writes a log line opens the file with File.AppendText. It then builds two bracketed fragments, one from LogLevelToString(level) and one from the current process id, and concatenates the timestamp, pid, level, source and message. The level fragment sits in a variable called `amid`, and the meaning of that name is unclear. The comment above it already describes the layout as pid, then level, then source. A reader has to trace the format call to learn that `amid` is the level tag.

I'll rename it to `levelTag` at its declaration and at its one use in the concatenation. The format string and the concatenation order stay the same, so every log line comes out byte-for-byte as before. Any test should just confirm that a written line still matches the documented "[[pid]][[level]][source] message" layout. I'm not restructuring the concatenation or the pid construction, because keeping this a pure rename keeps the risk close to zero.